When several forward scrip updates for the same source key arrive before the next write, only the first one stays queued, so the write sends stale data. The latest update for each key should be the one kept until the queue is flushed.

Right now, once a source key is in m_objUpdatedKeyHashTable, any later CTickerPlantFWDScripInfo for that key is dropped. This holds both within the same call and across calls, until a write clears the table. So whatever values the write sends come from the oldest update in the window, not the newest. For ticker data that is backwards. Keeping a single entry per key is right, since it stops duplicates from piling up. But the entry should be the most recent record.

I'll keep the Contains check and add an else branch that assigns through the indexer. Plain indexer assignment on a Hashtable would probably do both jobs alone, but an explicit branch keeps the intent readable. The comment must now say that later records replace the queued one. The early return of -1 and the write path that clears the table are unchanged. A test should queue two records under one key, with and without a call boundary between them, and check that the second record's values are the ones written.